The WLAN IBSP sweep steps the analyzer's centre frequency from bin to bin by the sweep RBW. The bin layout is meant to follow the program's ResolutionBW. Bin centres should be spaced by ResolutionBW, so that channel bins land at the right frequencies whatever sweep RBW is set.

In WlanIbspSweep, the centre frequency after the envelope capture, and again after each bin advance, is StartFrequency + ChanBW * m_indexToExecute + SweepResolutionBW * m_IntegBinNum. That spacing is tied to the acquisition RBW (SweepResolutionBW) rather than the program's ResolutionBW, which defines the bin grid. When the two differ, bins drift off the intended grid. I change both centre-frequency computations to use ResolutionBW * m_IntegBinNum. I keep setting m_AcqHandler.ResolutionBW to SweepResolutionBW, because that is the filter actually measured with. I also update the comment to say "bin * RBW". Fixing only one of the two sites would leave bin 0 and later bins on different grids.

For the test WlanIbspSweepChannelPowerIsTheTone, I pass ResolutionBW=10e3 explicitly. That way the 100 bins of 10 kHz from 473.505 MHz are defined by the program's RBW, and the tone at 474.1 MHz still falls in channel 0. The comment notes that the program's RBW and the bin RBW are both 10 kHz. The test should check that BandPowers[0] and TotalPower stay within 0.2 dB of the tone level.